The job-type enum is switching to consistently cased, descriptive member names, and the item code that picks mission-type icons still uses the old names. It needs to follow the new names so the project builds and VIP jobs still show the passenger icon.

Right now getMissionTypeImage turns EJobType.VIP into EJobType.Pax. It then builds a resource name from "airline_m" plus the enum's integer value, loads that bitmap from Resources.ResourceManager and scales it to 35 by 35. Because the enum members are being renamed across the project, VIP and Pax will no longer compile. The logic itself is fine, so I only swap in Vip and Passenger. I also update the summary comment so its example names the current member. Looking up the icon by name through a new mapping would be a bigger change than this rename needs.

The real risk is the numeric value. The resource key depends on System.Convert.ToInt32(type), so if the enum was reordered or renumbered during the rename, every icon lookup breaks quietly. GetObject would then return null and the Bitmap constructor would throw. The enum definition still needs a look to confirm that the values match the airline_m resources. A test should check two things: a Vip job gets the same icon as a Passenger job, and each remaining job type resolves to an existing airline_m resource.